When a session is stored, the adults' samples page should show the "continue" tile in front of its samples, the same way the kids' gallery does. Today the page throws away the tile the kids' setup already built and makes it again, redoing the crop.

SamplesPage1ViewModel replaces Sources with a fresh ObservableCollection of the three adult samples: Otitis, the a2 sample and the laringitis one. It then calls Invalidate(), which its comment says adds the continuation tile when a session is stored. The base (kids') constructor runs first in C#, so by the time this body runs, Sources probably already holds a continuation tile. Discarding it and asking Invalidate to build it again repeats the crop of the stored session, and the tile's position depends on what Invalidate does. I still need to check whether Invalidate appends at the end or inserts at the front.

Rather than calling Invalidate again, I'll build the new collection from the existing Sources items whose Continuation flag is set, followed by the three adult samples. This reuses the tile and puts it first. I need System.Linq for Where and Concat.

Edge cases:
- With no stored session, the filter yields nothing, so only the three samples appear.
- This relies on the base constructor leaving Sources non-null; that is worth confirming.

A test should check that with a stored session the first item has Continuation true, there is exactly one such tile, and the three adult samples follow in order. Without a session, there should be exactly three items.